The UI tests for the shaft forms each carry their own way of reading and writing single records of the working file. Form3Tests defines a WorkRecords module that Form4Tests borrows, and OvalTests and SectionCalcTests keep private copies. Each test also has its own way of dismissing the main menu (Form1) that OK opens modally: a Closes list, a timer, or a counting class. This duplication makes the tests inconsistent and easy to break. The Form4 tests should use one shared record helper and one shared way of noticing and closing the main menu.

Today the Form4 tests seed the file with WorkRecords.Put and check it with WorkRecords.Get. That module lives in Form3Tests and opens savefile as a Random file on every call. To get past the modal Form1 that Button401 opens, the test adds GetType(Form1) to answers.Closes. It then asserts that answers.Seen is empty, because a form closed that way is not recorded as a message. Other test classes handle the same menu with a Timer on Application.OpenForms, or with a Menus class that counts how often it appeared. So there are three mechanisms for one behaviour, and a record reader copied in three places.

Across these files the record access is moving into the Fresh test helper as Store and Stored. The Dialogs helper appears to handle the main menu by itself and to log it in Seen as "(Form1)". I still need to check that Dialogs closes Form1 without being told to. The SectionCalcTests change, which drops its Menus timer and expects "(Form1)" in answers.Seen, suggests that it does. In this file I switch the seed calls to Fresh.Store and the reads to Fresh.Stored. Stored is probably not directly usable with AddressOf in Select, so I call it through a lambda. The Closes entry goes, and the success assertion becomes that Seen equals exactly {"(Form1)"}. That is stronger than Assert.Empty, because it proves OK really returned to the menu and showed no error dialog.

The validation-failure test keeps its expectation of the single "第1層の層厚は数値を入力してください" message. This also shows that the menu did not open when input was rejected, since "(Form1)" would otherwise appear in Seen. Records 12, 110 and 220 must still read as zero. The stored values in the success case, including 1/3 at record 113, 40 at record 129 and NEW4 set to 9999, stay the same, so only the plumbing changes. Because Form3Tests no longer defines WorkRecords, this file has to move off it at the same time or it will not compile.